The closure classes in the Typing checker have opaque names like Cy_0_30537, which makes stack traces, comments and cross-references hard to follow. Give the match-typing continuation a descriptive name that says what it checks, so maintainers can read and navigate the chain.

Cy_0_30537 is the continuation in the match-typing step. It takes the optional environment triple (names, BindingBvars, wfEnv) and yields the typ/names/names/Partition/expression_ty dependent tuple. Cy_0_30538 builds it by passing all of its captured fields, with the new expression_ty argument appended last, and returns it unapplied. The name says nothing about its role, and the comments in the caller have to refer to it by that number. I'll rename it to MatchDerivationCheck, alongside the sibling renames such as MatchBranchesCheck, BoundVarCheck and FreeVarCheck.

This is a pure rename. The base type, the constructor arity and the parameter order stay as they are. The class is partial, so every partial declaration of it, and every constructor call, has to change together. Cy_0_30538's instantiation and its comments need that. I still need to search the whole project for any other reference to Cy_0_30537. No behaviour changes, so the existing typing tests should pass unchanged. A build is the real check that no stale reference is left.